Crystal purchases and spends are only written to saved preferences when the game quits normally. If the app is killed, crashes or is swiped away first, crystals the player just bought or spent are lost or come back. A purchase or spend should be saved the moment it happens, so a restart without a clean quit still shows the right balance. The other saved totals, hat, mute state and so on should keep loading as before. The tests that reach into the game's static counters also need to stop leaving altered values behind for later tests.

Today `PlayerCrystalsPurchased` and `PlayerCrystalsSpent` are plain public static ints in `CritterEscape`, listed with the other counters in the key array that is written on quit and read back at start through reflection. That batch save is fine for statistics, but for paid currency a missed quit means a lost purchase. I plan to turn both into properties backed by private fields. Each setter writes its own PlayerPrefs key and calls `PlayerPrefs.Save()`. I also take the two names out of the reflected key list, because `GetField` would no longer find them, and load the backing fields directly from PlayerPrefs next to the other start-up loads. `PlayerCrystals`, the difference of the two, stays as it is. I considered calling save from each purchase and spend site instead, but routing it through the setter catches every caller and cannot be forgotten.

This affects the tests. The save-and-load test used to zero the crystal counters by hand before restarting. It did that because the values only came back through the quit path. Now a restart reads the keys directly, so that zeroing goes and only `KOdByTraps` is cleared. Before setting hat and mute, I add a check: set 30 purchased and 12 spent, reset the host without quitting, assert `PlayerCrystalsSpent` is already 12 in PlayerPrefs, then start again. The final expectation of 18 crystals should still hold after the later restart.

`TheFinalAchievementNeedsEveryTotal` sets every int field on `CritterEscape` to 1500 by reflection. Since the crystal counters become properties, they drop out of that sweep, which is what I want, because they are not achievement totals. That test also leaves 1500 in shared statics for whatever runs next, probably including the new screen tests. So I collect the int fields first, keep their values, and run the sets and the asserts in a try with a finally that restores them.